In Skill_0423, the count of Mogina-featured characters on the battle area sits in a variable called just `num`. That makes the draw and power-up branch harder to read. Give it a descriptive name so the threshold check reads clearly, in step with the same cleanup of vague `num` and `flag` names in other skills and AI routines. Behaviour must not change.

When m_CheckBattleArea is first seen false, Skill_0423 sets it and loops over current_player.CharacterCard. It counts the cards whose FeatureID passes CardTable.IsFeatureMogina. Then it sets m_UpFlag to whether that count is at least BORDER_TARGET_NUM. The counter is named `num`, so a reader has to trace the loop to learn what it holds. I am renaming it `targetNum`, which ties it to BORDER_TARGET_NUM. Sibling skills are getting the same treatment: `flag` is becoming `isMoving`, `isEnd` or `isHandCountMatch`, and an AI counter is becoming `breakDoneNum`.

This is a pure rename inside one local scope. The loop bounds, the feature check, the `>=` comparison and the m_UpFlag branch stay exactly as they are. Two or more matching characters still lead to the second draw and the power raise, and one or none still ends after the first draw. No other code refers to this local, so nothing else needs to change. Around the threshold, a count just below BORDER_TARGET_NUM must still leave m_UpFlag false, and a count equal to it must set it true.